With justified alignment, when a line starts with spaces and its first word is too wide for the line, the font's fitted-length result for that overflowing word does not count the leading spaces. Every caller then has to correct for them, and the PCL layout does so with its own arithmetic. The reported overflow length should cover the spaces and the word together, so callers can use it directly.

GetFittedTextLength returns a negative count when the first word overflows the layout width. Under PdfStringHorizontalAlign.Justified, leading spaces are trimmed before fitting, and the overflow count probably leaves them out. The PCL line breaker works around this. It measures the leading spaces itself, subtracts them from the fitted length, takes the absolute value and then adds them back. That correction is brittle, and every other caller would need the same logic. I would rather have the font report the overflow as the leading spaces plus the word, which are the characters that actually overflow. The PCL code can then just negate a negative result. Its fallback of one character per line, when nothing fits at all, stays as it is.

The test should pin down the full count in cases where the spaces clearly matter. With Helvetica 10 and a width of 20, "  Monitor" should give -9 and "        Wood" should give -12, the length of each whole string. GetFittedTextLength is probably not public, so a small PdfStandardFont subclass in the test can expose it and pass the layout's Width. Other callers of the method may also compensate for trimmed spaces, and they still need a look.